When two kongs happen close together, the score pop-up for the second one can vanish early or flicker, because the animation from the first kong is still running and keeps acting on the shared score items. Each new kong pop-up should replace the previous one cleanly and stay visible for its full time, so players can read every score change.

Each kong case in this component fills fenValue and state, then starts playColorAni. That coroutine hides every fenItem first, so a pop-up still on screen from an earlier kong is cleared. But the earlier coroutine is never stopped. It probably still has its own colour fade and delayed hide pending on the same items, so it can hide or recolour the new pop-up partway through. Clearing the items at the start of the new run does not help with that later step of the old run.

The simplest fix is to call StopAllCoroutines just before each StartCoroutine(playColorAni(state)) in all three kong branches. This component seems to run only this animation, so stopping everything is fine. It is also easier than keeping a Coroutine handle per branch. Once the old run is cut off, its hide never happens, so the opening hide in playColorAni is what clears the old pop-up. I will update its comment to say that. A test should fire two kongs in quick succession and check that the second pop-up's text and visibility last for its whole duration.